When the count box holds text that isn't a valid whole number (empty, letters, or too large), clicking the increment button or the "get number" button crashes the form with a parse exception. Invalid input should instead be quietly ignored, so the app keeps running.

Today the click handler branches on the button's Tag. For "add" it calls int.Parse on numberTextBox.Text and writes back the value plus one. For "getnumber" it calls int.Parse on the same text and hands the result to obtainNumberList. Any non-numeric, empty or out-of-range text makes int.Parse throw, and nothing catches it, so the user sees an unhandled exception. I'll switch both spots to int.TryParse. On failure, "add" leaves the text as it is, and "getnumber" returns before asking the server. I prefer this to wrapping int.Parse in try/catch because it is simpler and the failure is expected user input, not an exceptional condition.

The "cut" branch probably parses the same box too. I'm not changing it here, but it still needs a look. A value of int.MaxValue would still overflow silently when "add" increments it, and negative or zero counts still reach obtainNumberList. Tests should pin down that blank or letter input on either button neither throws nor changes the text, and that valid numbers behave as before.